AIVersion6's zone-choosing logic has fallen out of step with the rest of the AI and the board code. Its stage and backstage selection reads zone positions, and predicts a card's power on stage, through calls that probably no longer match the current zone and card API. Its main-phase entry point also starts the mulligan placement routine instead of the real main-phase routine. The AI should again pick stage and backstage slots consistently: leftmost first as a tie-break, with front-row zones recognised correctly. Its main phase should run the proper main-phase logic before auto-backstage and second-attacker handling.

In this part of AIVersion6, every selection of a zone for placement ends with the same tie-break. That applies to empty backstage slots, backstage overplays, replacement targets, the waiting-room fallback, the first-turn stage ordering and the inverse-value ordering. The tie-break orders by the zone's horizontal position, read through `zone.GetPosition().x`. Two places also look at depth through `zone.position.z`: the fallback ordering, and the filter that keeps only empty zones with `z == 1`, which is how front-row stages are told apart. The secondary sort in the first-turn ordering calls `zone.topCard.PredictPowerOnStage(zone.position)` as a method on the card and passes it a position.

These position and prediction calls are probably out of step with the current zone and card classes. This is the same kind of realignment the other AI files are getting: enum members are being added, and lambdas are written out explicitly with `GetPriority` and `SectionName` values. I don't want to reinvent a zone coordinate accessor. The zone is a scene object, so its Unity `transform.position` is the direct and unambiguous source of x and z. I'll use it in every one of these orderings and filters so they all read the same value. For the power prediction, I'll call the AI-side `PredictPowerOnStage(card, zone)`. Given the zone itself, the prediction can take into account whatever the zone knows beyond a raw coordinate. That is better than keeping a card-level overload alive only for this one call.

The other fix is in `AIMainPhase`. It currently yields on `AIPlaceFromMulligan()` first and then on `AutoBackstage()` and `AfterPlacingSecondAttacker()`. Mulligan placement is the wrong step to run as the main phase. It should be `MainPhase()`, followed by the same two coroutines in the same order.

There are edge cases to keep in mind. The front-row filter compares `transform.position.z == 1` exactly. That only holds if the front-row stage transforms really sit at z equal to 1 in world space, so I need to check the scene layout. A parent offset would silently empty that candidate set and push everything to the later fallbacks. Likewise, ordering by world x means "leftmost" is in world space. If the AI's side of the board is rotated or mirrored, the tie-break could prefer the opposite end from what the zone names imply, so that needs a look too. The prediction call sits behind a `topCard != null` check, so empty zones still sort as 0 and never reach `PredictPowerOnStage`. `player.leftCenterStage` still gets the 6000 sentinel in both orderings.

What else has to change: I need to confirm that `MainPhase()` and the two-argument `PredictPowerOnStage` exist on this partial class, or in another part of it, with those signatures. I also need to look for any leftover uses of `GetPosition()` or `zone.position` elsewhere in the AI partials, so the tie-breaks don't disagree between files. If nothing else calls the card-level `PredictPowerOnStage` overload, it can probably go, but that is a separate decision.

A test should pin down four things. First, when two empty backstage zones are both valid choices, the one with the smaller world x is returned. Second, the first-turn stage choice only considers empty zones whose world z is 1. Third, the secondary ordering for occupied zones uses predicted power plus soul and is stable when a zone is empty. Fourth, running `AIMainPhase` invokes the main-phase routine and not mulligan placement, then proceeds to auto-backstage and second-attacker placement.